Tests that load real game content, such as the level and the sprite sheets, need a live Game with a graphics device and a content root. MonoGame allows one Game per process, so every test class needing one must share a single instance and never run concurrently.

Today ScreenFrameworkTests takes its Game through IClassFixture<GameFixture>, and GameFixture lives in the same file. It only constructs a bare Game and disposes it, with no graphics device and no content root. With a class fixture, xUnit builds one fixture per class. Once a second class such as a content test wants a Game, each class would get its own Game, and xUnit would probably run those classes in parallel. That breaks the one-Game-per-process rule.

So I move GameFixture to its own file and expose it through a named collection with ICollectionFixture. Classes in one collection share a single fixture and run one after another. The fixture also creates the graphics device and sets Content.RootDirectory, which content loading needs. ScreenFrameworkTests drops IClassFixture and joins the "Game" collection. It must still build against the moved type. A test should confirm that both classes use one Game and can load content without clashing.